The page at /m/misthodosies-mou lists the payrolls of the currently signed-in employee. Today the routing does not require sign-in to reach it. That is inconsistent, because the page only makes sense for a known user. Only authenticated users should be able to open it.

MisthodosiesErgazomenouList is a routable ComponentBase with a Layout attribute using LayoutChooser and a Route of "/m/misthodosies-mou". Its summary says it shows the payrolls of the connected employee, yet nothing on the component itself asks for authentication. Whether an anonymous visitor gets the page then depends on whatever the router and any app-wide fallback policy do. I'd rather state the requirement on the page itself.

My plan is to put the standard Authorize attribute on the class and import Microsoft.AspNetCore.Authorization. I'm not adding a manual check of the authentication state inside the component, because the attribute lets the router's authorization handling redirect or show the not-authorized content consistently. I still need to confirm the app's router is AuthorizeRouteView, since otherwise the attribute is ignored.

A test should check that an unauthenticated request to /m/misthodosies-mou gets no payroll list and that a signed-in user still sees their own.